In the daily sales summary, the variable names no longer match what they hold. The signed-bill count is stored in a variable named for card payments, the card-payment count in one named for mobile payments, and the mobile count in a variable with a stray "1" suffix. The overpayment figure and two amounts in the signed-bill query are misspelled or vaguely named. This makes the summary easy to misread and easy to break when someone edits it. Each variable should be named for the payment column it reads. The message users see must stay exactly the same.

The summary handler runs three count queries against MS_SALE_MAIN. One counts bills with SMoneyJJK > 0, one counts bills with SMoneyXYK > 0, and one counts bills with SMoneySZK > 0. They go into InXYKCount, InSZKCount and InSZKCount1, in that order. The message then shows InSZKCount as 刷卡, InXYKCount as 签单 and InSZKCount1 as 手机. So the output is correct, but only because two wrong names cancel each other out. Anyone who "fixes" the label using the variable names would swap the card and signed-bill counts. The overpayment total parsed from field 8 is called dblSSaleZheMoney, which sounds like a discounted sale amount rather than overpayment. In the signed-bill query handler, danMonty and shanhqian are misspellings of danMoney and shangqian.

The fix I want is naming only. Each count variable should follow the same JJK/XYK/SZK suffix used by the amount variables InJJK, InXYK and InSZK. That gives InJJKCount, InXYKCount and InSZKCount, and the suffixed variable goes away. The overpayment total becomes OverpaidMoney, which matches the comment already on it.

I considered keeping the old variables and just reassigning the labels. That would leave the mismatch between name and query in place, which is the real problem. I also considered folding the three near-identical query blocks into a helper. That is a bigger change than a rename and would make it harder to confirm the output is unchanged, so I'm leaving the blocks as they are. I'll keep the three blocks in their current order: signed-bill, then card, then mobile. Each block carries its own comment. The note that a bill paid several ways is counted once per type belongs with the first query.

Two edge cases matter. First, the display must bind each label to the same query as before. 刷卡 must read the SMoneyXYK count, 签单 the SMoneyJJK count, and 手机 the SMoneySZK count. Second, the cash line must still subtract the overpayment, now under its new name. The mobile query selects Count(SSaleDan) without the ISNULL wrapper the other two have. I'm not touching that here, because it is a query difference, not a naming one. The error path, which shows 数据查询出错 and returns, stays the same in every block. In the signed-bill handler, the three values are still read from allsplits[0..2] and formatted with {0:0.00}. Only the names change.

The same cleanup is going on in neighbouring files. Action becomes action, dgTime becomes dgColumn, filldouble becomes SumMoney, guid becomes dbid, strem/get become response/responseStream, and obj2 becomes result. Each of those is local to its method. In this file, every rename is local to its handler, so I only need to catch every use inside each method. If I miss one, the compiler will flag it rather than quietly picking up another variable. The one real risk is the count rename. The new name for the card count is the same as the old name for the signed-bill count, so a missed use would still compile and silently show the wrong number.

A test should load data where the signed-bill, card and mobile counts are all different, for example 1, 2 and 3. It should then check that the summary text shows each count against the right label, byte for byte the same as before. It should also include a bill with cash overpayment, to confirm that the cash line still shows cash plus OutMoney minus the overpayment. For the signed-bill query, one case with distinct amount, paid and outstanding values is enough to confirm the three lines still match their fields.